Some field names in the OCR web service class don't say what they are for, which makes the code hard to follow. The response format string for the runOCR_V2 reply and the one for the runOCR reply (the format that also carries a LAST_ERROR element) have names that don't show which endpoint each belongs to. The second lock object has a generic numbered name that doesn't say what it guards. I want these fields given names that state their purpose. The XML each endpoint returns and the locking behaviour must stay exactly as they are.

The class holds two response format strings side by side. xmlRetString builds the runOCR_V2 reply with four placeholders: status, error details, result and processing time. xmlRetStringG builds the runOCR reply with those same four plus a fifth placeholder, LAST_ERROR, which comes first in the element order. It is unclear what the "G" suffix stands for. Someone reading a String.Format call has to scroll up to learn which root element they are producing and whether a fifth argument is expected. Next to thisLock there is thisLock1. It is taken around the service call in the newer path, where a comment mentions counting time issues, but the name gives no hint of that.

I rename by role. The V2 string becomes xmlRetStringV2, since its root element is runOCR_V2. The runOCR string with LAST_ERROR becomes xmlRetStringV3. It is used by the later, five-argument path, and the pair now reads as successive versions. I keep the runOCR root element unchanged even though the name says V3, because clients parse that element. The name describes which version the string serves in the code, not what goes on the wire. thisLock1 becomes serviceCallLock, because what it guards is the call into the service. I leave thisLock alone since I am not touching its users here. I considered merging the two format strings or building the XML another way, but that would risk changing output that clients depend on, and this is meant to be a pure rename.

All the fields are private instance or static members, so only this class references them. I update every use. The V2 string appears twice in the older handler: once in the catch block that formats ERROR_SERVICE_UNAVAILABLE with the escaped exception text and empty result and time, and once in the normal path when fileResult is still null. The V3 string appears in the final String.Format, the one with lastError as the fifth argument, just before TryLoggingOcr. The lock appears in the single lock statement around the timed service call. I should search the project for the old names in case some partial class or reflection-based code touches them, though that seems unlikely for private fields.

Because the format strings and their arguments stay byte-for-byte identical, the responses cannot change. A missed rename would be a compile error, not a silent change in behaviour. The lock keeps the same object instance and the same scope, so serialisation of service calls is unaffected.

A test should confirm that both endpoints still return identical XML for a fixed input. The runOCR_V2 error reply still wraps ERROR_SERVICE_UNAVAILABLE in STATUS with empty RESULT and PROCESSING_TIME. The runOCR reply still starts with LAST_ERROR and contains all four other elements in order. A concurrency check that overlapping requests still run one at a time through the locked section would pin down that the lock rename kept its meaning.